The BPOS1Lib terminal instance is called "ecrInstant" in several places, which looks like a typo for "instance". It makes the code confusing to read and search. We want the name to read consistently as "instance" wherever it refers to the terminal library object, with no change in behaviour.

PaymentCard.Create takes a BPOS1Lib parameter named ecrInstant and reads Amount, TerminalID, PAN, IssuerName, AuthCode and RRN from it. Response.Create and Response.CreateError use the same parameter name. The field in BaseBPOS1Lib is spelled _eCRInstant, with odd casing on top of the misspelling. "Instant" reads like a point in time, not an object, and the mixed casing of the field makes searches unreliable. I am renaming the parameter to ecrInstance in all three factory methods and the field to _ecrInstance. I am not adding an alias or touching the library types.

This is a pure rename of a private field and method parameters, so callers pass arguments positionally and nothing outside these classes should break. I still need to check for other uses of _eCRInstant in BaseBPOS1Lib and anywhere else in the project. I am leaving the ecrInstReceipt argument name on the Response constructor alone, since it is a separate identifier. Existing tests should pass unchanged. The only check worth making is that the build succeeds and that no reference to the old names remains.